When a sign-in reward is claimed and the server's reply moves to the next day, the stamp animation lands on the wrong card, two positions back instead of the card just claimed. The card that was actually claimed should get the stamp so the calendar matches what the player did.

In GetRewardBackHandler, Sign compares the stored index with data.index. When they differ, isChange is set and card1 is looked up as signitem_(index-2). The comment says the claimed card is the one before the new index, which would be signitem_(index-1). So the lookup is off by one and stamps the card before the claimed one. I'll change the lookup to index-1 and rewrite the comment so it states that rule plainly. The unchanged path, where card1 = card, stays as it is. Near the top of the handler, status is already set from data.status. Whether index is updated to data.index before the lookup still needs a check.

For the test, I'll extend SignTests after the existing reward claim. It dispatches SING_INFO_BACK with a make-up reply: operate 2, status 2, index 2, makeupCount 1. Then it asserts that gui/Sign/signitem_1's Animator is in the stamp state. The expected state is "sign1" when SignConfig.getData(2) has one entry, otherwise "sign3". This pins the index-1 mapping.